When exporting a drawing to DGN, a stale `site-Model.dwg` that already sits next to the site file can end up as the source of the resulting `site-Model.dgn`. The DGN must always come from the current drawing, so the exported file shows what the user actually has.

The DGN export probably goes through an intermediate DWG named after the site and model, "site-Model.dwg", and then converts that file. If a DWG with that name is already in the folder from an earlier run, the converter may pick it up before the current drawing has been written, or the write may fail quietly and leave the old file in place. The fix has to make sure the converter always reads the fresh drawing, not whatever happens to be on disk under that name. The exact cause in the export code still needs a look.

The test pins down the outcome. I place a decoy "site-Model.dwg" containing an empty `<Drawing />` beside the site, run `Export` with `ExDgn`, and load "site-Model.dgn". I then assert that it contains a `Line` element whose `EndPoint` is "100,50,0". The empty decoy cannot produce that line, so the assertion proves the current drawing was converted.